An NPC set to talk only once still hands out its item again when the player talks to it a second time, even though it only says its post dialogue then. Each NPC like that should give its reward on the first conversation only, so players cannot farm items.

Right now, when a talk-once NPC finishes its dialogue, the code only sets canTalk to false. The item and message fields stay as they were. On the next conversation the NPC falls through to postDialogue, but whatever spawns itemAfterTalking (probably spawnItem, still needs a look) has no reason to stop, so a second feather appears. Gating the spawn on some extra "already gave" state would also work. Clearing itemAfterTalking to null and messageAfterTalking to empty in the same talkOnlyOnce branch is simpler. It keeps the rule that postDialogue gives nothing in one place. I should check that spawnItem and the message code handle a null item and an empty message without errors.

For the test I'll use a Hermit with talkOnlyOnce and postDialogue "b". I talk to it once and destroy the feather it spawns. Then I talk again and assert two things: the text shown is "b", and after closing that dialogue no Feather(Clone) exists.